When the oscilloscope view builds one curve per analog channel, each curve should show the data for that channel. Today a curve is filled from whatever data row sits at the same position in the data-row list, so traces can be attached to the wrong channel. Each channel's curve should carry the data row whose Index matches that channel's Index.

Inside the loop over i, each curve's DataSeries gets a DataScreen. That DataScreen comes from a lookup in ChannelsAnalogsDataRows, matching rows whose Index equals the Index of ChannelsAnalogsDataRows[i]. The lookup filters the list by an element's own Index, so it almost always returns element i. The result is a positional pairing that ignores which analog channel the curve belongs to. If AnalogChannels and ChannelsAnalogsDataRows are not in the same order, the traces end up on the wrong curves. The comment above the lookup already says the intent is to match by Index, so I keep the Where/FirstOrDefault lookup and only change its key to AnalogChannels[i].Index.

This makes a null from FirstOrDefault more likely. A channel with no matching data row now throws a NullReferenceException on DataScreen, where the positional version did not. The comment states this throw as an assumption. I still need to check that every analog channel has a data row, and that the loop bound indexes AnalogChannels safely. A test should use channels and data rows in different orders and check that each curve gets the DataScreen of the row whose Index matches its channel.